Routes in the PTI-profile TransXChange output have no description, even though the converter now knows each route's end stops and the destination display of the journey pattern that uses it. Separately, the stop list gathered from a document's journey pattern sections reads the "from" stops twice and never reads the "to" stops, so a pattern's final stop can go missing. Routes should carry a readable description, and the stop list should cover every stop the timing links reach.

The route model in the PTI contract has the usual audit attributes, such as `RevisionNumber`, but nothing to hold a description. The new route converter builds `RoutePTI` objects with a `Description` made from the first and last stop names, and it expects the PTI converter to overwrite that later with the destination display. So the model needs a plain string `Description` property. I don't mark it as an XML attribute, so the serializer writes it as a child element, which is what a route description should be. I still need to check where it falls among the route's other elements, because schema validation may care about element order.

The stop-gathering method makes four `AddRange` calls. The two over `RouteSections` read `Tos` and `Froms`. The two over `JourneyPatternSections` both read `Froms`, which looks like a copy-paste slip. The result is that a stop appearing only as the destination of a timing link, typically the last stop of a pattern, is picked up only if a route link happens to name it. The fix is to make the second journey-pattern call select `Tos` and `to.StopPointRef`, matching the route-section pair. I keep the existing LINQ shape rather than restructuring it. The list keeps duplicates as before, and any de-duplication is up to callers, which is worth a look.

A test should build a pattern A→B→C with no route sections and assert that C is in the result. A second test should serialize a route and check that the description text appears as an element.